Numbered region tags such as "#Region 2 A" or "#EndRegion 3" do not get their level recognised, so the level-based nesting never takes effect. A start tag at the same level as an open region should close that region, and an end tag should close only a region at its own level. Without this, folding ranges come out wrong.

Right now TryGetLevel checks that the text is longer than startIndex + 3. It then runs int.TryParse on everything from startIndex + 1 to the end of the text. For a real line like "<!-- #Region 2 A -->" that remainder holds the keyword, the name and the comment close, so the parse fails and the level stays -1. Leveled tags therefore behave like unleveled ones. The length check on its own is not enough either: it guards the substring but does nothing to pull the number out. I'll instead search the remainder case-insensitively for the Region keyword, an optional colon and whitespace, then digits with a word boundary after them. Then I parse only that captured group. Because "EndRegion" contains "Region", end tags get their level from the same pattern. The word boundary means a name like "2A" glued to the digits is not read as a level.

The test should pin down both rules. A second level-2 start tag closes the first region, giving spans from line 1 to 3 and from 3 to 6. A level-3 end tag with no open level-3 region closes nothing, and the level-2 end tag then closes B. I'll check the spans by start and end line numbers.